On the voucher management page (the GiamGia list), four toolbar actions look clickable but do nothing. These are the eye icon on a row, "Xuất Excel", "Nhập Excel" and "Lọc". Admins should be able to do the following:
- see a voucher's full details in a popup;
- download the current vouchers as an .xlsx file;
- load vouchers back from such a file, with a clear warning when the file can't be read;
- narrow the list to percentage or fixed-amount discounts.

Buttons that silently do nothing look broken. Admins also need these for routine bookkeeping and bulk edits.

Today ViewVoucher, ExportToExcel, ImportFromExcel and ShowFilterModal all have empty bodies. The buttons are wired through EventCallback.Factory.Create in BuildRenderTree, so clicks reach the handlers and nothing happens. The filtered list is built from searchTerm and activeTab only, so there is nowhere to put a discount-type criterion. The page already calls Swal.fire through JSRuntime elsewhere, so a SweetAlert popup is the natural way to show details. I don't need to build a modal component for it.

For viewing, I'll make ViewVoucher async. It will assemble label/value pairs for the code, name, type and value, minimum order, quantity, date range, status and description. A voucher has either PhanTramKhuyenMai or SoTienKhuyenMai, so I branch on PhanTramKhuyenMai.HasValue to print "Phần trăm, N%" or "Cố định, Nđ". Because Swal gets this as html, every value goes through WebUtility.HtmlEncode. A name or description could contain markup, and the popup must show it as text. Nullable dates and amounts just render empty through the ?. calls.

For export I'll use MiniExcel rather than hand-writing CSV. MiniExcel round-trips the GiamGia model both ways, so import can read exactly what export writes. The bytes go to a JS "downloadFile" function with the name "vouchers.xlsx". That function needs a look on the host page to confirm it exists and accepts a byte array.

Import needs a file picker, and Blazor's InputFile is the straightforward choice over custom JS. Rather than keep it in the toolbar permanently, clicking "Nhập Excel" sets a showImport flag that renders the InputFile in its own region next to the button. The handler copies the upload into a MemoryStream with a 10 MB cap, rewinds it, and queries rows as GiamGia. It then appends them to vouchers and hides the picker. Anything that isn't a valid xlsx throws, so I catch that and show a "Nhập thất bại!" warning with "Không đọc được file Excel." The list stays untouched. I'm deliberately appending rather than replacing or deduplicating. Importing a fresh export therefore duplicates existing codes. That is acceptable for now and should be visible in the tests.

The filter follows the same pattern. "Lọc" sets showFilter, which renders a small button group from a DiscountTypes list: all, percentage, fixed. The labels match what ThemSuaGiamGia uses. Picking one sets discountFilter, resets currentPage to 1 so the user isn't stranded on an empty page, and hides the group. The predicate classifies each voucher the same way the popup does, by PhanTramKhuyenMai.HasValue. Both new fragments use OpenRegion with sequence numbers 23 and 80, which are unused in the surrounding builder calls. This keeps the inner numbering independent of the existing sequence.

Tests should pin down several things:
- The popup contains the code, the name, "Cố định" for a fixed voucher, the formatted date range and the status text.
- The exported bytes parse back into all three vouchers with their amounts.
- Importing that file after a delete yields the remaining rows plus the imported ones, in order, and the percentage shows in the row.
- A CSV upload triggers the warning and leaves the row count unchanged.
- Choosing "Cố định" leaves only the fixed voucher and closes the button group, and "Phần trăm" brings back the other two.